In game mode, the camera follow "Exit" button, the ride "Fly" button and the game-mode info panel sit wherever they spawn by default. There they can overlap the world and catch taps meant for it. They should sit in the top-left corner, out of the way of world interaction.

BuildGameMode creates followExit ("CamFollowExit"), rideExit ("CamRideExit") and the GameModePanel child. It then deactivates each one right away. It never sets their anchors or positions, so they keep whatever default RectTransform placement the Button and Child helpers give them. That default is probably somewhere central, where it can block taps on the world. The fix is to anchor all three to the top-left, with both anchorMin and anchorMax set to Vector2.up. Each gets an anchoredPosition 150 in from the left. The two exit buttons go 100 down, and the panel goes 250 down so it sits below them.

The two buttons share the same slot. That is probably fine, because they are presumably never shown at the same time, but I still want to check that in the installer. Since all three need the same treatment, I'll do it in one loop that also handles the SetActive(false) calls that were separate before. The helpers are left alone, so other callers keep their placement. A check should confirm that the anchors and positions are as intended and that all three start inactive.